The launcher tests never check that fetching a document such as a catalog or envelope refuses a response that is too large. I want that rejection covered, so that if the size bound on document downloads regresses, the suite fails instead of the launcher quietly reading an oversized payload.

This test already covers the document-integrity failures. A flipped payload byte and a catalog whose Latest points at a missing entry both end in InvalidDataException. The downloads helper, origin and work directory are set up here, so this is the cheapest place to add a size check. A separate fact would only repeat that setup. I think downloads.Document already caps what it will read, probably at 4 MiB, and reports going over it as InvalidDataException, like the other rejections. I still need to confirm that in the download code, because this change touches only the test.

To pin the bound exactly, I write a file of (4 << 20) + 1 bytes, one byte past the limit, into publish/windows-1.0.0. I then request it through origin + "/files/windows-1.0.0/big.bin" and assert that the call throws asynchronously. Using exactly one byte over catches an off-by-one where a file one byte past the limit would slip through. A zero-filled buffer is enough, since only the length matters.